Input and output groups return wrong channel lists when a group also holds a member of the other kind. Items and the PEQ, compressor, limiter, HPF and LPF lists can contain nulls or drop real channels. After a channel is removed, an old entry can stay in its slot. When a unit is locked, the unassigned list ends in empty entries. Each list should hold exactly the group's own channels, in order. I also want tests for other behaviour that nothing checks today: unit renaming, phase change events, saving and loading memory at an offset, and group XML load and write failures.

The input group rebuilds its slots from GetGroupItems. A member that is not an input channel leaves its slot unchanged, so whatever was there before stays. The Items, PEQs and Compressors getters count the non-null slots and then copy that many from the front by the same index. If an empty slot sits between two channels, the result holds a null and loses the last channel. The output group's getters for items, HPF, LPF, PEQs, compressors and limiters copy the same way. UnassignedItems leaves trailing nulls whenever the lock filters skip channels, and the comment says so.

The cause is the assumption that filled slots are always at the front. The group manager does not keep that order: a relationship of the other kind can sit anywhere. I see two fixes. I could compact the slot arrays when they are rebuilt, or I could let slots stay sparse and make every getter compact into a fresh array. I prefer the second. Slot order follows GetGroupItems positions, and other code may index the slots by that position. So the getters walk the whole backing array with a separate write index. In the input refresh, a non-input member now clears its item, PEQ and compressor slots instead of leaving them alone. UnassignedItems is resized to the number actually filled. The output group probably needs the same slot clearing in its refresh, which I still have to check, and its unassigned list gets the same resize.

For the test I create two units and one group of each kind. I add a channel of the group's own kind, then a relationship to a channel of the other kind, then a second own-kind channel, so the foreign member sits between them. Every list must equal the two own channels, or their sub-objects, in order. Then I remove the first channel from each group. The foreign member moves up into slot 0, which is where a stale entry would survive, and each group must list only the second unit's channel. Finally I fully lock the first unit. The unassigned lists must have exactly 3 and 7 entries, with no padding.

While I am in the tests I want to pin down several behaviours that nothing covers now. Changing an output's phase angle must raise OnPhaseChanged with the current Angle_Clicks. Renaming a unit must mark it dirty and must carry the new name to its channels. Saving two memories one after the other into a buffer of twice 898 bytes, then loading from index 898, must give the second memory's raw contents, ignoring the first byte. SaveMemory into a 10-byte buffer must fail.

For the XML path, a group written by WriteXML to a writer that is already closed must return false and must not throw. A saved document whose group carries Ver="2" or a non-numeric ID must load its units but must raise no OnDN9848GroupLoaded. I use string replacement on real saved output so the rest of the document stays valid.

A neighbouring fixture also gets a test checking that cloning filters, compressors, limiters and PEQ sets on an online unit sends no requests. It uses a recording socket. It also checks that a PEQ copy built from its source can change a level without the source changing. That one is separate from the group work, but it belongs in the same pass of closing untested gaps.